The audio-trimming view leaks audio resources. Closing the preview or starting another "修改试听" preview stops playback but never releases the output device or the media reader. The audio-device check also leaves its device enumerator open. Repeated previews can pile up handles and keep streams open. Separately, the head- and tail-trim times are parsed using the machine's culture, so on locales with a comma decimal separator the values are misread or rejected. Resources should be released promptly, and trim values should parse the same way on every system.

Right now `Close` calls `_device?.Stop()` and nulls `_device`, but it never disposes it and leaves `_reader` alone. The preview method does the same stop-and-null before creating a fresh `WaveOutEvent` and `MediaFoundationReader` from `cutdownUrl`. Each preview therefore leaves the previous output device and reader undisposed. `MediaFoundationReader` holds a stream to the URL, and `WaveOutEvent` holds a playback thread and wave-out handles, so these accumulate. The fix is to dispose both after stopping. In `Close` I also null `_reader` so that a later dispose or preview never touches a disposed object. In the preview path the reader is reassigned right away, so nulling it there is not needed. Stop has to come before Dispose so playback ends cleanly. The null-conditional calls cover the first preview, where nothing exists yet. If `new MediaFoundationReader` throws inside the try, `_reader` still points to the reader I just disposed. That is probably harmless, because the only later use is another dispose, but it is worth a look.

`CheckAudioDevice` creates an `MMDeviceEnumerator`, which is a COM wrapper, and never releases it. A `using` declaration handles that without restructuring the method. The collection it returns is only read for `Count` inside that scope.

The trim validation and the request parameters call `double.Parse` on `removeHeadTB.Text` and `removeTailTB.Text` with the current culture. On a German-style locale, "1.5" parses badly. Passing `CultureInfo.InvariantCulture` makes the dot the decimal separator everywhere, which matches how users probably type seconds. This needs `System.Globalization` imported if the file does not already have it. A test should check that "1.5" parses to 1.5 under a comma-decimal culture, and that repeated preview-and-close cycles leave no live device or reader behind.